PrimaryChatlet and ReportChatlet each carry their own copy of the same bookkeeping: the form id, the list of reply aliases, and the raw JSON and reply creation that every JSON-backed chatlet needs. SimpleJsonChatlet already does exactly this. The duplicated code should go away, so that chatlets built from a JSON template share one implementation of alias, getAlias, createReply, raw, setFormId and getFormId. Today a fix to that behaviour has to be made in several places, and the copies can drift apart.

Right now PrimaryChatlet implements Chatlet and Message directly. It holds its own formid, chatlet JObject and registerForReply list, and its constructor parses the primary template ("xslt" "primary-2.7.2", one empty actitem) into that field. ReportChatlet does the same with its report template. The six interface methods in both are line-for-line what SimpleJsonChatlet provides. SimpleJsonChatlet already takes a JObject in its constructor, so the simplest fix is to have both classes extend it and pass their parsed template to base. An alternative is a new shared helper or a fresh abstract base. That would only add a third type doing what SimpleJsonChatlet already does.

The catch is that the subclasses write into the JSON: content, actions, title, rows and summary. SimpleJsonChatlet's chatlet field is private, so I need to make it protected. I also need to update its summary so it says it serves as the base for template chatlets. PrimaryChatlet's constructor still caches content from chatlet["content"] after base runs, which works because base has already assigned the field. Both classes then drop their now-unused System.Collections.Generic import. A test should build each chatlet, set some fields, register aliases and a form id, and check that raw() still has the template keys plus the edits. It should also check that getAlias, getFormId and createReply behave as before.